In the game presenters, the handler for the rules button is called ToggleRules, but it only opens the rules overlay and never closes it. In the classic presenter, the timer handlers are named for white and black, yet they drive the main-player and opponent displays whatever the colour. The misleading names should be fixed so readers aren't confused.

The modern presenter wires OnRulesClick to a method named ToggleRules, which only calls _gameModel.OpenOverlay(). Closing happens separately through RulesCloseClick. The doc comment even has to apologise for the name. The classic presenter has the same one-line ToggleRules. It also subscribes MainPlayer.TimeMs and OpponentPlayer.TimeMs to ChangeWhiteTime and ChangeBlackTime. Those forward to ChangeTimeMainPlayer and ChangeTimeOpponentPlayer on the view, so the colour names are wrong whenever the main player plays black.

I'll rename rather than make ToggleRules actually toggle. A real toggle would duplicate RulesCloseClick and change behaviour. The rules handler becomes RulesClick, to match RulesCloseClick and the OnRulesClick event. The timer handlers become ChangeTimeMsMainPlayer and ChangeTimeMsOpponent. I'll drop the apologetic sentence from the comment. Every subscribe has a matching unsubscribe, and both must use the new name, or the -= will fail to compile. This is a pure rename with no behaviour change. Tests should confirm that a rules click still opens the overlay, a close click still closes it, and each timer still updates its own display.